When backup server time is configured to mean local time, relative reports ignore the time zone the user picks in the report criteria and always use the server's local zone. Multi-day windows also start from the server's calendar date, not today's date in the chosen zone. The explicit choice should be honoured so the window's start day and boundary hour match the selected zone.

Right now, if either IsBackupServerTime() or BackupServerTimeMeansLocal() is true, timeZone is set to BrGlobalVariables.TimeZones.Local. The TimeZone criterion is read only in the else branch. So with the "means local" setting on, an explicit zone such as a customer's region is silently dropped. For spans of a day or more, fromTime is built from DateTime.Today. That is the machine's local date even when another zone was resolved. Near midnight the chosen zone can already be on a different day, and the window then starts a day off.

I'll read timeZoneCriteria before the branch. BackupServerTimeMeansLocal() should force local time only when the criterion is empty, "Use default" or "Backup Server Time". IsBackupServerTime() still forces local on its own. Because && binds tighter than ||, the condition groups the way I want without extra parentheses. For the day-aligned start, I'll take DateTime.UtcNow, convert it through timeZone.ConvertTimeFromUtc, and use its .Date in place of DateTime.Today. The boundary hour and the whole-day truncation stay as they are. Any other literal the criteria UI can send would now reach GetTimeZoneByName, and how that lookup handles an unknown name still needs a look. Tests should cover three cases: an explicit zone used while "means local" is set, the default strings still giving local, and a zone whose date differs from the server's producing the right start day.